Online play does not reach the stage. Once a player enters an online room, the game server's room packets (team assignment, new players, other players' moves) are dropped, and the lobby never learns the player's channel id. Room traffic should drive the running stage so that other players appear and move.

Today HandlePacket looks at MainMenu2DScript.mInstance first. It returns early when there is no menu or when the packet id is anything other than ROLE_LOGIN or UPLOAD_DATA. So every room packet is thrown away, and during play there is no menu anyway. I'll turn the check around. Anything that is not a login or upload answer goes to the GameWorld's OnPacket, but only when a world exists and its State is GameState.Playing. Outside play those packets are still dropped. The login and upload answers keep the menu path unchanged. Sending everything through the menu would not work, because the menu is gone during play.

On a successful role login I also set Lobby's channel id from the user state's online user id. The stage needs it to tell its own packets apart from other players'. A test should log in a guest, enter the online stage, add a second client, and check that the remote player shows up and follows that client's transform.